The AMA indicator continues a saved state even when its inputs have changed, such as PeriodAMA, Source or ShiftAMA. It also continues a state whose candles have moved on. The result differs from a fresh run. A kept state should only be continued under the same inputs and the same candle history, and the continued result should match a full recalculation.

Today AmaCalculator decides to continue incrementally from CanCalculateIncrementally alone. Besides one earlier test, that check only rejects a state when there are fewer candles than it cached. So a state built with another period or source is extended as if it still held, and a history whose last cached candle has moved on is extended too. A shifted series is worse. The cached values are the shifted ones, so the next pass reads shifted values as the previous AMA. I plan to compare the state's stored PeriodAMA, FastPeriodEMA, SlowPeriodEMA, ShiftAMA and Source against the current inputs. I also plan to check that the candle at the old last position still carries LastCandleTime. Rather than try to un-shift the cached values, I will never continue when shiftAma is non-zero, because a full run costs little.

The test class already has a theory with an ADX case. I add AMA rows for PeriodAMA, Source and ShiftAMA. For each input, a state from the old inputs must give a fresh run's values. I also add a second check inside that theory: a state kept over the first 70 candles under the changed inputs must continue to the same values as a fresh run over all of them. This covers the shifted case, where continuation has to fall back to a full calculation.